The usage report overstates child counts for domains. A domain with 2 mailboxes and 3 aliases currently reports 6 for each, because the counts are inflated by each other. PHP settings are also always reported as addon components, even when the row marks them as not an addon. Both should reflect the real data, so that migration resource checks are accurate.

The children-count query LEFT JOINs mail, domain_aliases, web_users and maillists onto domains and groups by domain name. Each COUNT(x.dom_id) then counts rows of the joined product, so one child kind's count is multiplied by the others'. The doc comment even describes this. I can't count each table in its own subquery without reshaping the query. The simplest fix that keeps the joins is COUNT(DISTINCT x.id) for each table. NULLs from missing matches are ignored, so a domain with no children still gets 0. This assumes each child table has an id column, which probably needs checking.

addUsedPhpScriptingOnDomain passes true as the addon flag for php, php_version and php_handler_type whatever the row says. It should read is_addon and treat only "1" as true. Tests should pin res1.test at mailaccounts=2, aliases=3, webusers=1 and maillists=1. Its php_handler_type should land in Components with no AddonComponents, and the old test name should lose "AsAddon".